The protected helper that checks whether a taxpayer qualifies for the small low-profit enterprise (小型微利企业) relief is named like a yes/no question. It actually returns nothing and only records results on the account, and it shares its name with the account's IsLslfXxwlQy field that callers read straight after calling it. Give the check a name that says it performs a check, and keep its behaviour exactly as it is.

Today IsLslfXxwlQy(ReportHelper) is a void method that calls AccountBusinessLogic.Instance.CheckXxwlQy on the current account. Its overload that takes a date range writes IsLslfXxwlQy2, Phjmssqmin and Phjmssqmax onto the account. Callers then read account.IsLslfXxwlQy to set Helper.Jzzcsyzt. So a call to IsLslfXxwlQy(Helper) sits next to a read of account.IsLslfXxwlQy, and the "Is" prefix makes the call look like a predicate whose result is thrown away. I could make it return a bool instead. I won't, because the callers depend on the side effects on the account, and the range overload sets several fields. A verb-style name fits what the method does.

I rename both overloads together and update every caller. In this file there are two calls: one for non-general taxpayers, and one inside the block that moves Helper.BeginDate and EndDate to the previous month and then restores them. The order of calls and the date handling stay the same. Other forms call the method as base.IsLslfXxwlQy or without a qualifier, and all of them need the new name. The method is protected, so only subclasses should be affected, but any callers outside these forms, or any lookup by name, still need a look. To test, I check that the build is clean and that Jzzcsyzt and the Phjmssq fields come out the same as before for both general and non-general taxpayers.